When a player returns after more than a day away, the "Welcome back" reward message shows the wrong hours. After 25 hours offline it reads "Away 1h 0m" because the day is dropped. The message should show the full hours the player was actually away.

In MainPanel, when brainsOffline is positive, the away message is built by formatting string 420058 with ts.Hours, ts.Minutes and ts.Seconds from PlayerData.timeOffline. TimeSpan.Hours is only the hours component, from 0 to 23, and the days live in a separate component. So anything past 24 hours wraps around. The earned brains are still right, but the shown time is not. I could add a days field, but that means changing the localized format string 420058 in every language. Passing (int)ts.TotalHours keeps the current format and just lets the hour count go past 23. Minutes and seconds stay as they are, because those components are already correct beside the total hours.

The offline-resume test should move the saved last-played tick back 25 hours instead of one. It should check that timeOffline comes out at about 90000 seconds and that the screen reads "Away 25h 0m". Leaderboard reporting and its test are changing in the same pass, but they are separate from this display fix.